The knob control code, and FTP code elsewhere in the project, carries comments that cite internal tracker IDs: TQR numbers, a BCN ticket and a CS ticket. Those IDs mean nothing to anyone reading the source without access to that tracker. Some comments are only a bare ticket number. Others pair the number with a phrase that makes sense on its own. The comments should explain the code in plain words, with no reliance on external ticket references. Behaviour must stay exactly as it is.

Several comments in this knob control point at tickets rather than explaining anything. The note above IncKnobValueByHardware says the default multiplier isn't needed by "TQR 424442 / BCN-20591". The scale-factor branch and the PID control-value block label themselves "TQR relative clicking on a knob solution - BCN-20591". The karaoke check carries a bare "TQR 112186" line. The SetType comment ends with "where it throws TQR 493967". To a reader none of these IDs say what the code does. The useful meaning is already in the words beside them: relative clicking on a knob, the karaoke no-scaling rule, and setting Cpl2SetMode where it would otherwise throw.

I'll strip the IDs and keep the descriptive part, capitalising where the sentence now starts fresh. The "TQR 112186" line has nothing else in it. The next line, "If we're in karaoke, don't scale this value", already explains the check on UserSetups_PPSourceColors_ViewModel and PanelColorScheme_ViewModel, so I'll delete the ID line outright. The alternative would be to leave the IDs and add explanations alongside them. That keeps the dead references and makes the comments longer, so dropping the IDs is cleaner.

The other affected code follows the same approach. The FTP request setup has "CS-30700" on its UsePassive comments, and those tags come off too. Other files probably need the same sweep, so a search for TQR, BCN- and CS- patterns across the project is worth doing to catch the rest. Only comments change here. The delta calculation, LimitPIDControlValue, the IsValueRestart checks and the SetType assignment stay untouched. A build plus the existing knob tests running unchanged is enough verification. A behavioural test has nothing new to pin down.